The menu script in our Unity project is cluttered with redundant parentheses. Every PlayerPrefs string check sits inside a doubled pair of parentheses, and each Resources.Load call in LoadResources is wrapped in extra parentheses around both the cast and the call. The code is noisier than it needs to be and harder to scan when someone wants to follow the music, sound and level-unlock checks. I want the redundant grouping tidied to ordinary C# style. Behaviour has to stay exactly the same: the same conditions, the same assets and the same results.

The menu script reads several flags from PlayerPrefs as strings. "MusicOn" and "SoundOn" are compared against "True" or "False" at startup, again when background music is set up, and in the settings GUI that draws the on/off buttons. "Level1Cleared" and "Level2Cleared" decide whether the Level 2 and Level 3 buttons appear. Each of these if statements is written as if ((expr == "value")), so the comparison sits inside a second pair of parentheses it does not need. LoadResources has the same habit. Each assignment looks like ((Texture)(Resources.Load(name, typeof(Texture)))), with AudioClip in place of Texture for button_click: an outer pair around the whole cast expression and an inner pair around the method call.

None of this grouping changes how the code binds. In C# the if statement already supplies its own parentheses, and a comparison inside them is a single expression. A cast written as (Texture)Resources.Load(...) applies to the result of the invocation, because member access and invocation are primary expressions and bind tighter than a cast. So I can drop both the outer and inner pairs and still get exactly the same parse. The reason for the cleanup is readability. The doubled parentheses make these lines look as if some precedence issue is being managed when there is none.

I could also tighten things further. The loads could use the generic Resources.Load<Texture>, the string flags could move to bools or int prefs, and the repeated string literals could become constants. I am leaving all of that alone. Changing the load to the generic form or switching the cast to "as" could alter how a wrong-typed asset is handled, and changing how prefs are stored would touch saved player data. This task is purely cosmetic, so I keep the explicit casts, the typeof arguments, the string comparisons and the literal keys exactly as they are. The comment that a missing resource loads as null stays too. Nothing about that behaviour changes, because the same call and cast run.

Edge cases come down to making sure no condition is accidentally altered while parentheses come off. I need to confirm each comparison keeps its key, its operator and its literal: "MusicOn" with "False" and "True", "SoundOn" with "False" and "True", and the two LevelNCleared keys with "True". Each asset name in LoadResources ("loader", "loader_background", "box", "button_click", "bg") must stay paired with its field and target type. No other file needs to change, because no signatures or field names move.

There is not much behaviour to pin down in a test. The useful checks are that the project still compiles, and that the menu behaves the same with MusicOn and SoundOn set to "True" and to "False". With MusicOn at "False", AudioListener.volume should still be 0. The Level 2 and Level 3 buttons should still appear only when the matching cleared flag is "True". LoadResources should still assign the same assets, or null when one is missing.